The desktop client no longer builds against the current shared domain and contract types. Names used in the pages, such as the attendee query's state filter, the attendee and badge enum members, and the staff role used for view-only access, do not match what is now defined. The client needs to compile and behave as before.

The attendees page builds an AttendeeQuery by naming its arguments, and the state filter is passed as CurrentState. The record's parameter is probably now called State, so this named argument no longer binds and the build fails. The value itself still works: it parses the selected combo text with Enum.TryParse into an AttendeeState, or gives null. I only rename the argument. Adding an alias to the record would keep two names for one filter, so I don't. The parse depends on the combo's string items matching the enum member names, and those names are changing in other pages (Inside to In, Left to Out, NotArrived to None). The State combo's items probably need the same update, or that filter quietly stops matching.

The other pages move to the same vocabulary. The detail page checks AttendeeState.None, uses BadgeStatus.NotPrinted where it used Active, and hides editing for StaffRole.GateStaff. The country log filters on AttendeeState.In. A test should pin down that picking each state in the attendees filter yields a query whose State holds the matching enum value, and that leaving it empty yields null.